The menu test enters Level1 from the main menu with "send MenuButtonController Level1" and never checks where that lands. Nothing covers moving on to the next level from there. The test should confirm that this path opens the first level and that NextLevel advances to level 2.

Right now the test sends MenuButtonController Level1 and ignores the result. It then jumps straight to Level21 and BT_NextLevel, which returns to the title and logs the share message. So if the menu's level entry goes somewhere wrong, or NextLevel from an early level breaks, the test still passes. The earlier checks that return "title/0" or "1/1" show the Go helper already reports scene and level state. I can assert the menu entry the same way, as "Game1_1/1", and then send ButtonController NextLevel and expect "2/2".

The state string format probably differs between the menu-launched scene and the in-game level counter. That is why the expected values are written out literally and not built from a pattern. The other files in this change may be what makes NextLevel work or report correctly from this entry point. I still need to check that. The Level21 and final-level assertions stay as they are, and they now run after level 2.